StyledIndent can't be built from managed code with an indent value. The only public way to get one is to wrap an existing native pointer. The native class has an int constructor, and its method handle is already resolved, but nothing exposes it. I'd like to write new StyledIndent(n) and get a properly constructed native attribute, the same way the other StyledGUI attributes with parameterised native constructors can be built.

Right now StyledIndent's static constructor resolves NativeFieldInfoPtr_indent and NativeMethodInfoPtr__ctor_Public_Void_Int32_0. The only instance constructor is the one taking an IntPtr, which just wraps a pointer. A doc comment on the method handle says it exists but goes unused. So the attribute cannot be created from managed code, and the comment describes exactly that gap. The sibling attributes StyledSpace, StyledInteractive, StyledMask, StyledEnum and StyledMessage have the same gap for their int or extended constructors, and I'm closing it in all of them together.

I'll add a public unsafe StyledIndent(int indent). It chains to this(IntPtr) on il2cpp_object_new for the class pointer, then calls the native int constructor through il2cpp_runtime_invoke with a one-element argument array holding &indent, and finally calls RaiseExceptionIfNecessary. This follows the existing string constructors elsewhere. I won't set the indent field directly through NativeFieldInfoPtr_indent, because that would skip whatever the native constructor does. The comment on the method handle becomes false, so it goes.

Edge case: if the native constructor throws, the object is already allocated and the exception surfaces afterwards. A test should build StyledIndent(3) and check that the native indent field reads back 3.